Container types lose their decimals. If I enter a width of 2.5 for a 20 ft container, the saved record no longer shows 2.5, and the volume drifts away from length × width × height. Real container dimensions are often fractional, so Length, Width, Height and Volume must keep decimal values when saved. Otherwise the stored volumes are wrong.

In clsCreateUserTables, the container-type table @VALRABEX_CPKG declares its Length, Width, Height and Volume UDFs as db_Numeric with subtype st_Measurement. The comment there says all four share one type and subtype, and that Volume is stored as its own field. db_Numeric is a whole-number type, so a fractional dimension cannot survive the save. The fix is to move all four fields to db_Float, which is the type that pairs with st_Measurement, and to keep the subtype. I change all four so they still share one type. Volume needs it too, because a product of fractional dimensions is fractional. Something still has to put the value into U_Volume, probably the form logic, and I need to check that it is fed the unrounded inputs. AddUDF may leave an existing field alone, so installed databases also need a look.

The test creates container C20 at 6 × 2.5 × 2 through the VALRABEX_CPKG form, presses "1", and reads U_Width and U_Volume back from the table. It should get 2.5 and 30. This pins down both the stored fraction and the volume that follows from it.